The AldaRaFun helpers that read a request value and turn text into a number are being renamed from FunRequest and FunGetNum to the AldaRa-prefixed names across the project. This admin code still calls the old names and declares its partial class as BeltedorAdminMain, which is out of step with the other admin files now under HdhAdminMain. The file should use the current helper names and belong to the same admin class as its siblings, so the project builds again. The admin screen must render and act exactly as it does today.

This file holds BeltedorFileAdmin, a static method that builds the admin page for the CallalorGnmk table. It reads CallalorType from the request and switches on it. Under "addok" it reads CallalorId, CallalorGl, CallalorBh, CallalorSm, CallalorWyx and CallalorXcxYn, then runs either an update or an insert. Under "add" it renders the edit form. Under "del" it deletes a row, and two further branches first count rows for the id. The default path lists the records and shows CallalorXcxYn as an AldaRaEnum.OpenClose name. Every read goes through AldaRaFun.FunRequest, and every numeric conversion goes through AldaRaFun.FunGetNum.

The helper names are changing project-wide. Other admin and content files are moving to AldaRaFun.AldaRaRequest and AldaRaFun.AldaRaGetNum. Once those are the names on AldaRaFun, every FunRequest and FunGetNum here stops compiling. The class is a second problem. It is declared as partial BeltedorAdminMain, while other admin code in the same namespace now calls HdhAdminMain.AdminIsDemo(). I want this file to contribute to HdhAdminMain as well, so the admin entry points sit on one class.

I'm going to rename the calls directly rather than leave forwarding wrappers under the old names on AldaRaFun. Wrappers would keep two spellings alive and hide call sites that were missed. A direct rename lets the compiler list every one of them. AldaRaFun.FunTsxx is not part of this rename, so the success message call after ExecuteCmd stays as it is. websafe.OutFeiFa, SqlSafeText and the SQL strings built from BeltedorAllVar.SjkQz() also stay untouched. The values fed into the SQL and the HTML are the same as before, only reached through the new names.

Renaming the class has a side effect I need to check. AdminIsDemo() and SqlSafeText(...) are called unqualified here, so they resolve against the containing partial class. After the move they must exist on HdhAdminMain, in this part or another one. Another file already calls HdhAdminMain.AdminIsDemo(), so that one probably exists, but SqlSafeText still needs a look. I also need to find every caller of BeltedorAdminMain.BeltedorFileAdmin and point it at HdhAdminMain. Two other files still call BeltedorAdminMain.AdminIsDemo(). I have to confirm whether that class still exists in other parts or whether those calls need moving too.

The edge cases are about keeping behaviour identical. The "add" branch and the listing both replace a CallalorXcxYn that converts to 0 with "2". That check must still go through the number helper exactly as before, or the OpenClose label and the hidden form values would shift. The numId > 0 test that chooses update over insert depends on the same conversion of CallalorId. The hidden CallalorWyx field also writes back the converted number. All of these are straight renames, with no change to any condition.

For verification, the project has to build with no remaining references to FunRequest or FunGetNum. A test or manual check should confirm several things on the admin page. The listing renders the same rows and OpenClose labels. The add form shows the same defaults for new and existing ids. Submitting "addok" with and without an id produces the same update and insert statements. "del" removes the row for the given numeric id. That pins down the rename as purely structural.